The global environment class in QuanoTec.Sys.Global is now AppEnvironment, so this web service file's short `EV` references no longer resolve and the build breaks. It should compile again, with `EV` calls working and behaving as before, without rewriting each call site.

This service file uses `EV` throughout as shorthand for the global environment, importing QuanoTec.Sys.Global plus QuanoTec.Udf and QuanoTec.Sys.Core.Common. With the type now named AppEnvironment, a bare `EV` no longer binds to it. Renaming every call site would touch many lines and make this file differ from the others being fixed. A using alias mapping `EV` to QuanoTec.Sys.Global.AppEnvironment keeps each call site untouched, and it is the pattern the FormLib and torranex files follow. Generated views that write the fully qualified QuanoTec.Sys.Global.EV can't use the alias that way, so they need the full AppEnvironment name instead.

I also plan to drop the QuanoTec.Udf and QuanoTec.Sys.Core.Common imports. They are probably unused here, or could bring in a conflicting `EV` that makes the alias ambiguous. I still need to check nothing else in the file relies on them. The check is that the file builds, with every former `EV` member resolving to the same AppEnvironment member and behaving as before.